The headless start does not start the game the way the game does. It runs the loading steps itself instead of leaving them to the loading screen, so parts of that sequence, such as counting login days, never happen. The first start's role screen also has no working choice: tests have to open the main menu by hand and fake the saved role.

The start should build the scene and run one frame, and the game's own loading screen should start the game in that frame. Picking a role on the first-start screen should close it, save the role and open the main menu. Every later start should go straight to the main menu with the saved role and nothing else under UI.

Right now `Host.Start` builds God with UI and Res, sets `objUi` and `objRes`, calls `InitAwake`, `InitStart` and `StartGame` on GodBLL itself, and then runs one `Engine.Frame`. That is a shortcut around the loading screen, so the first scene never matches what the game runs, and the login-day step is skipped. I want Start to end after setting the fields and running the frame, and to let the loading screen that `GodBLL.Awake` loads do those calls from its own Start before destroying itself. I still need to check that the engine calls Start, during that first frame, on a component that Awake created. I also need to check that Awake reads nothing from `objUi` or `objRes` before they are set.

The "open" command now loads the prefab and then adds a component by the type name. If the prefab loader attaches the screen's script itself, which the loading screen seems to need, that second add would give the screen a duplicate component. So I keep the type lookup only so an unknown name still fails, and leave the component to the loader. That needs checking in `ConstTools.LoadNewPrefab`. The test harness resets static state between starts, so it probably has to reset the role and the login-day total as well. The test should cover several things: clicking a role removes the role screen and shows the main menu, and a later start keeps the chosen role without setting `KeySelectRoleFirst` by hand. It should also check that exactly one UI child remains, the main menu.